The main window's code has grown hard to follow. Viewer messaging is mixed in with unrelated window logic, some members look dead, and some call sites pass flags that no longer make a real choice. The global-id helper's name also does not say that it encodes a model id and a raw viewer id into a label. I want this tidied with no change in behaviour: selection-isolate, start-screen and GUID lookup must work exactly as they do now.

Today the "show only selected" command calls HideAllExceptPublic with showConfirmation: false. The app-menu start-screen item calls ShowStartScreen with autoOpenProject: false. GUID lookup falls back to PsetsDataService.Instance.ToBimGlobalId(modelId, raw) when the viewer returns an id that has no caller label. I am moving viewer messaging (SendToViewer, OnWebMessageReceived and related code) into its own partial MainWindow file. While doing that I am dropping members that look unused, such as ReloadViewerAsync and three usings that look unused, and relocating GuidLookupWaiter. I still need to confirm that nothing else references the dropped pieces.

I am removing the confirmation and auto-open parameters rather than keeping them as optional arguments that every caller sets. Once they are gone, both methods must still behave as these calls do now: no confirmation prompt, and no automatic project open from the menu. I need to check every other caller of HideAllExceptPublic and ShowStartScreen, because any caller that relied on the other value would change behaviour. I prefer renaming the helper to EncodeGlobalId over wrapping it, so there is one name for one operation. Every call site in PsetsDataService's users has to move to the new name.

A test should pin down three things. A lookup for an id missing from LabelByRaw still produces the same encoded label. Isolating a selection raises no confirmation. Opening the start screen from the menu does not auto-open a project.